Three menu icons, the ones for "printer", "lock" and "time", probably show up as empty boxes or missing-glyph marks on the tills we target, while the other icons draw fine. Each of the three should show a visible symbol that still roughly suggests its meaning, so the menu stops looking broken.

The icon table pairs each name with one Unicode character. "printer" uses U+2399, "lock" uses U+26BF and "time" uses U+23F2. These sit in fairly late or thinly covered parts of Unicode (Misc Technical and the newer end of Misc Symbols), so the UI font probably has no glyph for them and draws a fallback box. The other entries mostly use older Geometric Shapes and Misc Symbols code points, which render. Switching fonts or bundling an icon font would touch every screen. Swapping only the three code points keeps the name-to-glyph lookup and every other entry as they are. I pick U+2630 (a three-bar trigram, read as paper lines) for printer, U+26B7 for lock, and U+25F7 (a circle with one quadrant marked, like a clock face) for time. These are likely to be covered, but I still need to check them in the actual font.

U+26B7 is the chiron sign, so it only loosely suggests a lock. I should confirm it reads acceptably at icon size. Other files probably need matching updates, such as docs or snapshots that reference the old glyphs. A test should assert that each of the three names maps to its new character. Ideally it also checks that every glyph in the table exists in the shipped font.